The business facade class for expense types is named with a typo: "Gesiton" instead of "Gestion". It sits in Negocio.FachadaNegocio next to the other facades. Every caller spells it the wrong way, including the expense-type admin forms, the hoja detail form and the test suite. The misspelling makes the class hard to find by search, looks careless, and is easy to mistype in new code. The facade should carry the correct Spanish name, with all existing behaviour unchanged. The application and its tests should compile and pass just as before.

Today the facade for expense types in Negocio.FachadaNegocio is declared as GesitonTiposGasto. It exposes static operations: ObtenerTipoGasto, ObtenerTiposGastos, ObtenerTiposGastosActivos, CrearTipoGasto, ModificarTipoGasto and TipoGastoRepetido, all backed by a private MiAccesoDatos property over the TiposGasto data access. Nothing is wrong functionally. The name simply transposes letters. Anyone searching for "Gestion" misses it, and anyone writing it correctly gets a compile error.

I rename the class itself to GestionTiposGasto and rename its source file to match. I do not keep a forwarding alias under the old name. This is a single-solution WinForms app with tests, not a published library, so no outside consumer needs the old spelling. An alias would only keep the typo alive. The cost is that every reference has to be updated in the same change, or the build breaks.

The call sites I know of are these. The expense-type edit form loads and saves through ObtenerTipoGasto, CrearTipoGasto, TipoGastoRepetido and ModificarTipoGasto. The listing form calls the fully qualified FachadaNegocio.GesitonTiposGasto.ObtenerTiposGastos. The detail form in GGP.Gestion fills cmbTipoGasto from either the active or the full list. On the test side, the CrearTipoGasto helper in the base class uses the facade, and so does this test file. Here I update the assertions covering default activation, the "ya existe" exception on a duplicate name, filtering of inactive types, TipoGastoRepetido's id-sensitive check, and ModificarTipoGasto persisting name and Activo. The rename does not touch the arguments, expected values or the "ya existe" message check. I still need a project-wide search for "Gesiton", including designer files, project includes and any string or reflection reference. That is the only real edge case a pure rename has.

No new tests are needed. The existing ones already pin down the behaviour, and the point is that they keep passing unchanged apart from the identifier. If the suite compiles against GestionTiposGasto and stays green, the rename is complete and behaviour-preserving.